There is no test that pins down how the scheduled-recording editor handles a new task that overlaps an existing recording on the same channel. The editor is meant to say "conflict detected. task not created", store nothing, and stay open so the user can pick another time. If that regresses, the user either gets a silent double booking or loses the dialog, and nothing catches it. I want a UI test that drives the editor over an in-memory store. It should check the message text, that the editor stays visible, and that only the original task is stored.

The GUI test file already drives dialogs through private fields. It has an Answer helper that replies to the next modal dialog of a given type from a timer on that dialog's message loop. It also has Field and PumpUntil, and tests run inside TestFiles.InOwnDomain so persistence state stays isolated. I'm making Answer internal, the way helpers in the other test files (Click, Tasks, Row) are being opened up, so they can be shared across test classes. For this test, though, Answer doesn't fit. It waits for a Form of type T, and a message box isn't a form type I can name. So I use my own timer that scans Application.OpenForms for a visible form whose type name is "MessageBoxForm". It reads the private msgbox_text field, then sets DialogResult to OK to close it.

Setup: clear all persistence managers and register memory wrappers for Channel and SchedulerRecordTask. Create a "News" video channel, and put an hour-long task on it through RecorderHelper.CreateRecordTask, starting 1000 days out so nothing real can collide. Then I open a ScheduledRecordTaskEditor. I set dateTimePickerStart to thirty minutes into that hour and click buttonOK. The editor's default channel and duration are probably what make this overlap. That still needs a check, because if the editor defaults to another channel or no channel, the test wouldn't exercise the conflict.

The assertions pin three things. The message text must be exactly "conflict detected. task not created". The editor must still be Visible after the click. A Query over SchedulerRecordTask must return exactly one item, the original. The timer has to stop once PerformClick returns, because the message box is modal and blocks inside the click. Wrapping the editor in using makes sure it is disposed even if an assertion fails.